Pre-filling new files from a translation memory only happens when a project is first generated, because that logic lives privately in the generator. Other project operations, such as bringing in updated source files, cannot pre-fill the same way. The project itself should apply the memory so every caller gets the same behaviour. It should fill only units that are still untranslated, and report how many segments it filled.

Right now the generator's private ApplyTranslationMemory does nothing unless AcceptSegments is set. Otherwise it walks every unit's target segments and asks the memory for suggestions using mSourceLanguage and mTargetLanguage. It writes the best suggestion into the segment when its Rank reaches AcceptFuzzyThreshold. It marks the target Exact at rank 100 or more, otherwise NeedsAdaptation, and never upgrades a target that is already NeedsAdaptation. Then it calls Save and Restore. Nothing else can reach this, and it would overwrite units that already have translations if it ran on an existing file. I am moving the rule onto LingoProject as a public ApplyTranslationMemory(xliff, memory) that keeps these semantics, limits filling to untranslated units and returns the segment count. I am not copying it into each caller.

The generator then just calls Project.ApplyTranslationMemory and ignores the count, still only when TranslationMemory is non-null. I still need to confirm that the project's SourceLanguage and Language match the generator's languages at that point. The update path probably needs to call the project method as well. A test should generate a project against a memory and check that exact matches become Exact and fuzzy matches above the threshold become NeedsAdaptation. It should check that matches below the threshold and already-translated units stay untouched, that the target file is rewritten, and that the returned count is right.